The forms management API returns rejection entries with an empty comment, even though the source rejection data includes the rejection comments. When a form is rejected, the comment text should reach the API response so that callers can see why.

The AutoMapper configuration in this handler maps PriraTor.WebApps.Forms.Queries.Rejection to API.Pages.Forms.Management.Models.Rejection with a bare CreateMap and relies on name matching. The source exposes the text as Comments and the API model calls it Comment. Nothing matches, so Comment is left at its default and the text is lost. The fix is to configure that one member explicitly with ForMember, mapping Comment from s.Comments. Renaming either property would ripple into other consumers and into the serialized API shape, so an explicit member map keeps both contracts as they are.

The other request handler in WelroMex.API.Pages.Forms.Requests registers the same Rejection mapping, and it needs the identical ForMember, or the two endpoints would disagree. A test should build the mapper configuration, probably asserting AssertConfigurationIsValid. It should also map a Rejection whose Comments is non-empty and check that Comment carries the same text, with a null case passing through unchanged.